The graph scheme editor decides whether a device file operation succeeded, or failed because the file was missing, by comparing against hard-coded Russian message literals. These copies must match the device file driver's wording exactly, and the same literals are repeated in other forms. Callers should check results against the driver's own defined messages, so that a wording change cannot silently send success into the failure branches.

In the graph scheme editor, the callbacks for the archive write, the delete-before-write, and reading the temporary scheme back all switch on the message string. "Операция успешно выполнена" leads to WriteToArch, to creating the temp file and writing it to the device, or to building diagrams from the read bytes. "Файл не найден" is handled like a successful delete. Anything else goes to the error path. The comparison is exact text equality, so if the driver's wording drifts, a real success quietly turns into a failure. The configuration form repeats the same success literal in three places, too.

I'll take the values from FileDriver, in SYREDOR.Devices.MemoryEntityClasses.FileOperations, as OPERATION_OK and FILE_NOT_FOUND, and add that using directive. C# switch case labels need compile-time constants, so these must be const strings, not static readonly fields. I also want each value to equal the text the driver actually emits, so the behaviour stays the same. Turning the results into an enum would be a bigger change across the driver's callback signature, and it is not needed for this. A test should feed each callback the driver's success and not-found messages and an arbitrary other string, and assert the branch taken. It should include the not-found case, where the write still goes ahead.